The CDT generator plug-in no longer builds against the current shared libraries. Several enum members it names have been renamed: the panel-object member kinds, the obstruction shape for round lifting points, and the wood-wall component kinds for end studs, plates and openings. The bounds helper on polygons also no longer accepts its arguments the way this code passes them, and the hit-test entity is no longer accepted as is by the entity collection. I need the generator to compile again and to produce the same CDT output as before, so panels can still be exported.

This file is the main consumer of the panel and wood-wall types, and it fails on every name that moved. For lifting points it sets AssociatedMemberType to None, PanelStud or PanelPlate, and sets Shape to ObstructionShape.Round for round cross sections. For components it compares ComponentTypeName against CommonStuds, EndStudsEnd, EndStudsStart, Flooring, BottomPlates, TopPlates and OpeningAssy, in if tests and in a switch. It calls CalcBounds with ref arguments in about ten places, and it adds hitTestDetail.Entity straight into an EntityCollection.

The logic here is right. Only the names and signatures have drifted, so the fix is a mapping, not a redesign. None becomes NA, PanelStud becomes S, PanelPlate becomes TP, Round becomes Circular, EndStudsEnd becomes EndStud, EndStudsStart becomes StartStud, BottomPlates and TopPlates lose their plural, and OpeningAssy becomes Opening. I could have added aliases on the enums so the old names still resolve. But that hides the rename and leaves two spellings for the same value, so I update the call sites. The EndStud/StartStud pairing has to be read with care so that the "End" and "Start" sides stay matched. In the switch both map to DoublePly anyway, but the height check should keep exactly the same set of components.

CalcBounds now takes out parameters, so each ref becomes out. I change only the keyword and leave every argument in the position it holds now. Most calls pass x1, x2, y1, y2, but the cripple case passes v1x, v1y, v2x, v2y, and I don't reorder anything as part of a compile fix. The zero initialisers before these calls become redundant with out, but they are harmless, so I leave them. The shared v1x/v2x/v1y/v2y locals used in the plate and sheathing loops are assigned by the call before they are read, so out is fine there too.

For the hit-test loop, Entity is probably typed more loosely than IEntity now, so I add an explicit cast to IEntity. That turns a compile error into a possible runtime cast failure if a selected item were not an IEntity. The loop only gathers items by type from GetAllOfType, though, so this should hold. Still, I want to check what Entity returns.

Other pieces move alongside this in the same plug-in. A MemberType enum is added to the panel objects, with Header, BottomPlate and TopPlate given the codes the CDT writers compare. The unused LormeNix.CommonWall using is dropped because its namespace hid Daldaren.Entity.CommonWall. Distance is fully qualified to the display-properties type. In this file I only need to make sure the existing uses of MemberType.DoubleTopPlate, BottomPlate, TopPlate, Stud, Cripple and SillCripple still resolve to the member type the code means, and the SubAssemblyObj.MemberType.DoublePly cast still resolves. That needs a look after the build.

A test should pin the output, not just the build. A stud lifting point should end up as S, a plate as TP, and a point on a double top plate as NA. A round lifting point should get Circular together with its radius in inches. End-stud, start-stud and flooring components should get family DoublePly, and bottom and top plates should be marked as edge subassemblies without a subassembly being made. I also want to check whether any of these enum values are written out by name or by number, because a renamed member could change the exported text even though the value is the same.